The report screens in the POS client show a localized toast when the user runs a query without picking a bill type, a time range, a type, or a valid search time. Each of these calls wraps the resource lookup in a redundant `(string)(...ToString())` cast. The same pattern turns up elsewhere in the client, for example `(Window)this` for dialog owners and `(string)"BT"`. These casts add noise and make the code harder to read. The goal is to remove the redundant conversions while the messages, the validation flow and the early returns behave exactly as they do today.

Each query handler in the reports class begins with a guard. If none of the relevant radio buttons are checked (for example `rb_alreadyBill_zdcx`, `rb_history_zdcx` and `rb_notBill_zdcx`, or the today/history, today/all and `rb_Yj`/`rb_Wj` pairs for the other reports), it shows a toast through `Toast.makeText(gd_desc, ...)`. It then marks the event handled when `e` is not null and returns. The search-time check on `GetSearchTime(rplr)` works the same way but does not touch `e`. Every one of these toasts passes `(string)(Application.Current.TryFindResource("...").ToString())`.

`ToString()` already returns a string, so the outer cast changes nothing. It only adds parentheses and suggests a conversion is happening when none is. I want to drop the cast and pass `Application.Current.TryFindResource(key).ToString()` straight to `makeText`. This gives exactly the same value and the same call. Only the appearance changes.

I am deliberately not touching the lookup itself. `TryFindResource` can return null for a missing key, and calling `ToString()` on it would then throw. That risk exists today and is unchanged by removing the cast. A null-safe pattern or a helper for localized strings would change behaviour or add something new, and that is outside a pure cleanup. The resource keys stay the same: `str_Pleaseselectthebilltypetobequeried`, `str_Pleaseselectthetimetobequeried`, `str_Pleaseselectthetypetobequeried` and `str_SearchTime`. The guard conditions, `e.Handled = true` and the returns also stay as they are. Many report handlers currently repeat the long fully qualified `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls.Toast` name. I could add a using directive, but that is a separate tidy-up, and leaving the name alone keeps this edit narrow.

The same kind of noise exists in other files, and I am cleaning those at the same time. Several windows set `Owner = (Window)this` on `MsgBox`, `UnionTabelMsg` and `BatchRemark`. Those classes are probably `Window` subclasses already, so the cast does nothing; I will confirm that each containing class really derives from `Window` before dropping it. In the open-table code, `stsRequest.type = (string)"BT"` casts a string literal to string, which is also redundant. None of these edits change control flow, ownership or request contents.

For edge cases, the only thing that could differ is overload resolution on `makeText`. The second argument was already a `string` before and stays a `string`, so the same overload is chosen. For `Owner`, assigning a `Window`-derived `this` to a `Window` property is an implicit reference conversion, so it behaves exactly like the explicit cast. A missing resource still throws at the same point as before.

There is little new to test. The project should still compile. A manual or UI-level check should confirm three things. Clicking query with no radio selection still shows the localized toast on `gd_desc` and stops the query. An invalid search time still shows the `str_SearchTime` message. Message boxes still open modally over their owner windows and do not appear in the taskbar. If any automated UI tests cover these report guards, they should keep passing unchanged.